The lives countdown ("距获得下一条命还有…") often doesn't show. When the last refresh was more than 900 seconds ago, or exactly 0 or 900 seconds ago, no countdown appears. It should always show the time left in the current 900-second cycle, so players know when their next life arrives.

Right now `second` is computed as (900 − elapsed) % 900, where elapsed is `now_second` minus `LifeRefreshTime`. That only works while elapsed is between 1 and 899. At 0 or exactly 900 it gives 0, and the `while (second > 0)` loop never runs. Once elapsed goes past 900, C#'s % keeps the sign of the dividend, so 1000 seconds gives −100 and the loop is skipped as well. Any player who has been away longer than one cycle gets no countdown at all. The fix is to take the modulo of elapsed first and subtract from 900 afterwards. Then every non-negative elapsed maps into 1..900, and a boundary counts as a fresh full cycle of 900.

I'll update the comment to match. A negative elapsed, for example after the clock is moved back, would give a value above 900. That probably needs a look separately. A test should check elapsed values of 0, 200, 900, 1000 and 1800, which should give 900, 700, 900, 800 and 900.